The "restore factory parameters" button reads six parameters into hidden boxes, then checks them and restores and saves. Today that check fires on a fixed 500 ms delay counted from the moment the read starts, whether or not the replies have arrived. On a slow link the check can see stale or empty boxes and act on them. The check should run only after the read has actually finished filling all six boxes. If the read fails or times out, nothing should be checked or restored.

Right now Button_Click_1 builds a DataControlsUploader, hooks UploadEndedEventHandler and ErrorEventHandler, and calls StartUploadingData with the command list and the axis, which falls back to "A" when unset. Straight after that it creates a one-shot System.Timers.Timer with a 500 ms interval that calls WaitCommand_11122, and starts it at once. So the check races the read. WaitCommand_11122 goes through the Dispatcher and uses whatever text the hidden boxes hold at that moment. If the six replies take longer than 500 ms, the check and the restore work on old or blank values.

The uploader already raises UploadingEndedEvent once the last reply has filled its box. I will build the same timer before the upload starts, without enabling it, and attach a second handler to UploadingEndedEvent that just calls timer.Start(). The timer has to be built first so the lambda can capture it, and it must be hooked before StartUploadingData in case the end event fires quickly. I am keeping the timer and not calling WaitCommand_11122 straight from the event. That keeps the 500 ms settle margin, and it runs the check on a timer thread rather than on the thread that delivers the replies. Since the check still marshals through the Dispatcher, its body does not change. The timer stays AutoReset = false, so it fires once per click.

On failure or timeout the uploader raises ErrorEvent, not the end event. The existing handler re-enables the window, the timer never starts, and nothing is checked or restored, which is what we want. I also need to update the summaries on Button_Click_1 and WaitCommand_11122. A test should hold back the replies past 500 ms and confirm the check waits for the end event. It should also confirm that an error path never triggers the restore.